In the nested ("_1") exports, LawfeeAndTaxItem nesting by CostKind comes out wrong in two cases: when a five-digit item is directly followed by a top-level item, and when the last row is a three- or five-digit item. The XML should close correctly so the CostKind hierarchy matches the data.

When the loop reaches a top-level row and the previous CostKind is longer than two characters, it writes exactly one closing `</LawfeeAndTaxItem>`. That is enough after a three-digit item, but after a five-digit one there is one more open level, so the next top-level item probably ends up nested inside the previous group. Separately, nothing runs after the final row, so if `fees` ends on a three- or five-digit kind, the parents still open are never closed before `</LawfeeAndTaxTable>`. The existing test data ended on a bare top-level "2", which hid both problems.

I'll emit a double close when `previous.Length == 5`. On the last row (`n == fees.Rows.Count - 1`), when `kind.Length` is 3 or 5, I'll emit one or two closes, matching the top-level case. Counting by length is simpler than tracking a stack and fits how the loop already works. The other export routine that builds the same XML needs the same fix. The test should add a "10201" row followed by "2", and end the data on "201", then check each item's CostKind ancestry path.